The list of track file types the collection accepts is private to the drag-and-drop handler. The new SFTP collection form, which copies a server folder into a local collection, probably needs to know which files count as tracks. It should use the same list, so that dropping files and adding a remote folder always agree on which formats are picked up.

Right now `CollectionController` keeps a private static array `DroppableExtensions` at the bottom of the class: .kfn, .vkz, .cdg, .mp4, .lrc and .mp3. The drop handler uses it to filter plain files. Before adding a file, the handler lowercases the extension and skips names that start with "._". Directories go through `FindAllKfnFiles`, and I still need to check what that filters on. The SFTP import in `AddExtCollectionFromPrefab` will probably need the same list when it decides which server files to copy. Two separate lists would drift apart over time.

I'll make the array public, move it up with the other constants, and rename it `SupportedTrackExtensions`, because it now describes track formats in general rather than drop targets. The drop handler then refers to it by that name and its behaviour stays the same. Whoever calls it should compare lowercased extensions, as the drop handler does. Tests should check that a dropped .mp3 is still accepted, that a "._" file is still ignored, and that the SFTP import picks up the same formats.